The PWMS refund test calls PWMSRefundBase in-process, so it never checks that a client can reach the refund over the web API. The web API today only exposes operations whose ExecuteOperation takes a request alone, and PWMSRefundBase fills a response it is given. The refund should be reachable over the API like the other operations. The test should post it as a client would, including a merchant ID written without a decimal point, so that this path stays covered.

The endpoint finds each operation by walking up its base chain to the nearest public ExecuteOperation with exactly one parameter. It deserializes the body into that parameter's type and invokes the method. PWMSRefundBase exposes ExecuteOperation(request, response), so it is never found. The test gets around this by building a PWMSRefundRes and calling the class directly. That skips JSON binding altogether. For example, it never checks that MerchantIdForSupportServices, which a client sends as the integer 1000401, still deserializes.

I'll widen the lookup to accept one or two parameters, preferring the one-parameter form. For two, the endpoint creates the response from the second parameter's type, invokes the method, and returns the result, or the filled response if the method returns nothing. I'll keep the dispatcher generic and not special-case the refund. In the test I'll serialize the request with JObject.FromObject and overwrite the merchant ID with an integer. Then I'll post it to PWMSRefundBase and assert on Success, ReceiverName and the stored Refunded amount. The posted refund probably also runs the Book Shop notification. So the NotifyURL nulling for merchant 3 probably belongs in Quiet, and the background-job check should name failing jobs and their messages rather than only count them.